Other parts of the code need to refer to error and status values by names the enums here don't offer: Spanish-style status names, plain timeout names, and one new status for confirming an opening. They should map onto existing values without changing any stored numbers.

The error enum has only Unknow = -9999 and TimeOutExpired = -2. The remesa status enum has explicit values up to ErrorWhileSendingStatutsToCBS = 4, followed by FailedBecauseRemesasPending, UnexpectedError and FailedBecauseNecessaryDetailsForRemesaNotFound, which take 5, 6 and 7 implicitly. Callers that want names like SqlServerTimeout, Timeout, SinDetalles, SinEnviar or Cerrado have nothing to bind to. I could renumber or rename the existing members, but that would break persisted integers and every current reference. So I declare the new names as aliases that equal the existing members, and I add one genuinely new member, ConfirmApertura.

Ordering matters. ConfirmApertura gets its value from the member just before it, so it has to come right after the implicit trio and take 8. If it came after Cerrado = OK, it would take OK + 1 and probably collide with another value. Aliases share a number with the member they copy, so ToString and Enum.GetName may return either name. I still need to check any code that formats these enums by name, and any switch that might now list an alias and its original as separate cases, which will not compile. Tests should check that the existing numeric values are unchanged, that each alias equals its target, that ConfirmApertura is 8 and distinct from every other value, and that Enum.Parse accepts the new names.